When the map's road ends at the last level button and that level is marked as followed by a dashed stretch, drawing the road goes wrong instead of finishing cleanly. The road should stop at the last button, draw its dashes, and log no exception.

The road entries in `pointDotte` mark which stretches are drawn as dashes rather than solid points. Marking index 5 while the map is opened at level 6 puts a dashed stretch right after the button where the road ends. My guess is that the drawing code assumes a following button always exists for a dashed stretch, so it reaches past the end and throws, or keeps drawing beyond the last button. I still need to read the road-building code to find exactly where it steps over the end. The fix should stop the road at the last button however the final stretch is marked. Dropping the mark, or simply skipping a dashed stretch there, would be the wrong fix.

The test opens the map at 6 and runs one frame. It then replaces the "MapScene" factory so that it builds the map and adds 5 to `pointDotte`. It moves to that scene and runs two frames. It checks that 16 "RoadPoint" and 5 "RoadDash" objects are drawn, and that no log line starts with "Exception: ".